Adding a second and a third tag in the metadata editor breaks. Every tag after the first is created with the same name, so the rows clash, and an edit made to one can land on another or get lost. Each newly added tag should get a distinct name so it can be edited independently.

Right now the add handler asks metadataGrid1.GetData() for the rows. When the grid is empty it creates a "Title" tag. Otherwise it always creates EditedMediaTagData("NewTag", "NewTag", ""). The grid tells rows apart by OriginalName, so two clicks give two rows that both carry OriginalName "NewTag". A value typed into the second row is then probably matched to the first. I'd rather give each new tag a unique name at creation than rework how the grid identifies rows. That keeps the fix small.

I'll fetch the rows once. I'll start from "NewTag" and append 1, 2 and so on while any row already has that name as either OriginalName or Name. Checking Name too covers a row the user has renamed to "NewTag", and checking OriginalName covers a row that was renamed away from it. A test should click add twice, type "x" into the last row's value, and expect "NewTag=" and "NewTag1=x".